Several test classes each carry their own copy of the "first play" command sequence: wait, tap Play, tap through the boss's nine tutorial steps, then wait out the countdown. The copies are written slightly differently, and some tests also read the text the game prints during that sequence. The sequence should be defined once and shared by every test that starts a first game. A change to the tutorial would then be a one-place edit, and tests that inspect the countdown's output must keep passing.

In this test class, a private static FirstPlay builds a List<string>: "wait 6", "tap buttonPlay", nine pairs of "waitfor bossTutorialButton" and "tap bossTutorialButton", then "wait 4". Each call site hands the array to run.Do in one call. PauseTests, SocialTests, MenuTests and ModeTests build the same steps by hand, sometimes with extra commands appended. A similar private reflection helper for reading private fields also appears in both ModeTests and PlayTests.

I'm moving the sequence onto GameRun as an instance method that runs the commands and returns what was printed. That fits better than a static helper in some shared test base, because every caller already holds a GameRun and calls Do on it. The method calls Do in several pieces and joins the printed strings, so it no longer makes one batched call. The countdown test is sensitive to this: it counts exactly three "plays soundCount1 at volume 1" matches and looks for soundCount2 and "music musicGame". So the joined output has to cover the same span that the single call did, and that test is the one that pins the behaviour. Callers that added commands after the sequence now make a separate Do call for them, for example "hit", "wait 0.5" in PauseTests and "hit", "miss", "wait 8" in MenuTests.

Here, the three call sites switch to run.FirstPlay(), and the System.Collections.Generic import goes because nothing else uses it. While I'm in GameRun, I'll also move the private-field reader there, so ModeTests and PlayTests drop their copies and their System.Reflection import. PlayTests' own Tutorial helper still needs a look.